When the system re-creates LeadFragment, for example after a configuration change or process restore, it builds the fragment by reflection. The fragment then has no LeadsActivity reference, and anything that depends on it breaks. The re-created fragment should pick up its host activity and keep working.

LeadFragment takes its LeadsActivity and the lead list through a non-default constructor. The doc comment already warns that a fragment re-created by reflection would not get them. In that case _leadActivity stays null, and any later use of it in OnCreateView or in handlers probably fails. Changing the construction path to a default constructor plus arguments bundle would be the usual fix. But the dependency is the host activity itself, which the fragment can always reach through Activity. So at the start of the try block in OnCreateView I assign _leadActivity from Activity as LeadsActivity, falling back to the constructor value if the cast gives null.

This only recovers the activity. The lead list is still lost on re-creation, and whether the adapter handles a null or empty list still needs a look. I also update the doc comment to describe the new behaviour. A test should re-create the fragment under a LeadsActivity and check that _leadActivity is non-null after OnCreateView.